The vehicle-table test hands the reader a complete SELECT statement, with an @BigID parameter, and expects a DataSet table called Table1. That is not how this reader is called. The test should use the reader the way real callers do, so it checks actual behaviour.

Right now the test builds stdveh3 with VIN and NAME rows. It then calls Read with the whole statement "SELECT [VIN],[NAME],@BigID FROM stdveh3" and the name "Table1". The comment says the table is loaded unnamed. But this reader takes a plain column list and builds the query itself, probably by combining it with the table name. Passing a full statement, plus a parameter placeholder nothing supplies, means the test exercises a path that no caller uses. I still need to check exactly how Read uses its second argument.

I will fix the test, not the reader, because the reader's contract is the column list. So I pass "[VIN],[NAME]" with "stdveh3" as the table argument and drop @BigID. I change the comment to say the reader takes a plain column list. The AssertCustomers check on VIN and NAME stays the same, so the test still confirms that both columns and both rows come back.